When the login endpoint answers WO_0, the client reads the customer ID, session ID, account status, and the optional IP-lock flag. It ignores the fourth field, which gives the minutes left on a suspension. Callers therefore cannot tell a suspended user how long the suspension lasts. Expose that value from a parsed login answer so the UI can show it. Answers that lack the field must still parse as they do today.

ParseLogin strips the "WO_0" prefix and splits the rest on whitespace. It needs at least three fields parsing as ints before it sets Ok, CustomerID, SessionID and AccountStatus. It sets IpLocked only when a fifth field exists and equals "1". The fourth field, p[3], is never read, even though it carries the minutes left on a suspension. I'll add an int MinutesLeft to LoginResult and fill it when p.Length is at least 4. I'll use int.TryParse directly into the field. If the token is not numeric, MinutesLeft ends up 0, and Ok stays true. A malformed minutes value shouldn't fail an otherwise valid login, and IpLocked is already treated as optional in the same lenient way. I won't add it to the three-field gate, because older three-field answers must keep working. I'll also bring the doc comments up to date with the full answer layout.

Edge cases are a three-field answer, which leaves MinutesLeft at its default 0; a non-numeric fourth token, which also gives 0; and a four-field answer with no IP flag. Tests should cover three-, four- and five-field answers, a garbage fourth field, and the bad-answer path, where MinutesLeft stays 0. Callers that show suspension messages probably need a separate look so they actually use the value.